When a device (an OPS controller) is saved to the XML data file and loaded again, the train/line items under it are not kept. After reloading, the device has lost its lines, their numbering, and their references to link records. The whole kit hierarchy, including child items and the records they point to, should survive a save-and-load round trip so that projects reopen intact.

At present a data object row only keeps the object's serializable property values. For a DbKit, the items hanging under Children are not part of those values, so the XML writer never sees them, and nothing rebuilds them when the file is read. The XML writer handles a single level of row lists, writing a list of items whose fields are plain. Items can contain items of their own, so one level is not enough. I plan to store a kit's children under a dedicated key in the row values, one dictionary per child. Each dictionary holds the child's type name, its DbId, its DatabaseSerializable properties, and its own children. Simple properties are stored as values. References to other records are stored as "table:id" strings under a marked name, so loading resolves them back to the live records rather than to copies. For this to work, the XML writer and reader have to recurse through WriteValues and ReadValues, so that nested lists go in and come back out.

The test for this builds a controller with two trains that both point at one bus link and saves it to a temp file. It then loads the file and checks three things: there are still two trains, they are numbered 1 and 2, and each one resolves its DbSlotSocket to the link named "Шина". Because the items are created by type name, the OpsTrainKitItemResolver probably needs to be initialized first. The joint branches test covers the existing list path, to make sure the refactor does not break it.